The markup search and the table free-text search each build their own search settings from the search bar (pattern, chosen columns, case sensitivity, mode and criterion) and then validate the pattern. The two copies have already drifted: when no mode matches, the table search forces a Contains search, while the markup search sets Contains only for wildcard-contains and otherwise keeps the settings' defaults. The same search bar should produce the same settings and the same pattern check for both features, so they cannot drift apart again. Each feature keeps its own error handling.

Right now the markup handler creates a new FreeTextFilterSettings inline. It fills in the columns from GetTableSearchColumnNames, the pattern from txtSearchPattern and IgnoreCase from btnCaseSensitive. It then goes through SearchIsRegexMode, SearchIsWildcardMode, SearchIsWildcardContainsMode and SearchIsConditionMode to set Mode and Criterion, and inside a try it calls CheckRegex, CheckWildcard or CheckCondition depending on the mode. The table-search method in the other file does nearly the same thing, with two differences. It has no wildcard-contains branch, and it ends in an else that forces Contains. Because both are private members in the same namespace and call the same helpers, these are probably two parts of one partial class, so a private helper can serve both.

I'll move the building into one private method, CreateSearchSetup. It follows the markup version's mode chain, where wildcard-contains maps to Contains and anything else keeps the defaults, as the existing comment says. The check goes into a static CheckSearchPattern that throws on an invalid regex, wildcard or condition pattern. I'm keeping the check separate from the building rather than folding it in, because the two callers react to a failure differently. The table search shows T2_SearchPatternCheckFailed and returns null. The markup path ends in its own bare catch. Each caller keeps its own try/catch around the shared check.

The edge case is the table search when no mode matches. It will no longer be forced to Contains and will keep whatever FreeTextFilterSettings defaults to, so I still need to check what those defaults are. Tests should pin down, for both paths, the Mode and Criterion that each mode selection produces, including wildcard-contains and the no-match case. They should also check that an invalid regex, wildcard or condition pattern throws from CheckSearchPattern, and that a Contains pattern is never checked.